The random draw helpers in FenvaDexCommon (RadomRemoveBackNew and RadomRemoveBackNewForGL) hang forever when repeats are disallowed and fewer distinct values are available than the requested count. They should return all the distinct values left instead of freezing the game.

In the no-repeat branch of both helpers, the loop keeps picking a random index with UnityEngine.Random.Range and adds the item to the HashSet _hs until _hs.Count reaches _RemoveCount. The pool is _backList in one method and _glList in the other, and it can hold duplicates. If it has fewer distinct values than _RemoveCount, the set can never grow that large, so the loop spins forever. My fix is to count the distinct values in the pool once, by building a HashSet from the list, and also stop when _hs has reached that count. Clamping _RemoveCount to the list length would not work, because duplicates are exactly the problem.

Edge cases: an empty pool gives a distinct count of zero, so the loop never runs. I'll also adjust the comment in the first method. A test should call each helper with duplicate-heavy pools and a request larger than the distinct count. It should run under a timeout so a regression fails instead of hanging, and check that the results are exactly the distinct values {1, 2}.